Several names in the code no longer match what they hold. MBInnerCollider keeps its MBNumberedTri in a field called _mb_numbered_block, and similar copy-paste names appear in interface parameters and locals. These misleading names should be made to match their types or purpose, with no change in behaviour, so readers are not misled.

In MBInnerCollider, Start looks up the MBNumberedTri component on main_cell and keeps it in _mb_numbered_block. OnTriggerEnter and OnCollisionEnter then pass their events on through that field. The name is probably left over from copying the block version, and it makes the trigger and collision forwarding look as if it goes to a block instead of a triangle. I am renaming the field to _mb_numbered_tri and updating its three uses. The field is private, so nothing outside the class depends on its name, and the Unity-serialised public main_cell is left as it is.

This is part of a wider naming cleanup. Parameter names in IBallHitStrategy and ICellInitStartegy, plus their RegularCellsStrategy implementations, change to match their types. A few locals in MBMap and BallsManger get names that say what they hold. Since only names change, no test should need to change. I expect the project to compile and the trigger and collision forwarding to triangles to behave as before.